A WHERE condition on a column of the outer (nullable) table of a LEFT JOIN does not filter the final rows correctly. For example, `WHERE b.bid = 10` or `WHERE b.bid IS NULL` should keep only the joined rows that satisfy it, including null-extended rows. Queries need standard outer-join semantics.

In IndexSelector, every relation in `_givenconditions` gets wrapped into the AllCondition that serves as a search-argument source. GetSelectedConditions also pushes any constant bucket into the current table's iteration. So a WHERE relation on the outer table's column, such as `b.bid = 10`, is probably used as a seek or filter inside b's loop. It then acts like part of the ON clause: a rows with no matching b still come out null-extended, and `b.bid IS NULL` cannot see the null row that the join produces. The filter has to apply to the joined row after all loops, not to b's scan.

I plan to add a predicate, IsOuterWhere. It is true when the relation is one of the given WHERE relations and any query column among its self-and-descendants has an alias marked IsOuter. I exclude those relations from the search-argument source and from the constant-condition placement. Relations that only touch the preserved table keep their current index use. ON conditions are not in `_givenconditions`, so they stay unaffected. I am not sure that a relation excluded here is actually evaluated as a residual after the loops. That needs checking, because otherwise the relation would be silently dropped. The test should use tables a and b with a row of a that has no match in b. It should assert that `b.bid = 10` yields only "1|10" and that `b.bid IS NULL` yields only "2|NULL".